When more than two skipped replicas are queued in the city dialog, the card entry animation indexes past the three anchor slots and breaks. Any number of queued replicas should animate into sensible, evenly stepped positions without errors, so longer dialogs can be skipped safely.

Right now the indexer on the anchor-position helper returns `_pos[index]` directly. The skip routine pushes each card and moves it to `_cardPoses[skipReplics.Count]`, so the index is the number of replicas still queued. The comment already admits it: more than two replicas overrun the three-slot array. With three or more queued, the first card asks for an index past the array's end and the indexer throws. Clamping would stack every extra card on the last slot. Growing the array only moves the limit further out.

Instead I make the indexer extrapolate. It takes `_pos[0]` and adds `index` times the step `_pos[1] - _pos[0]`. Index 0 and index 1 give exactly the stored values. Higher indices keep going at the same spacing. That only matches the old behaviour at index 2 if the third stored slot already sits one step beyond the second. I still need to check that in the scene or inspector setup, and probably adjust it. I'll drop the overrun warning from the comment. A test should check that index 0 and 1 return the stored positions, that any larger index returns the linear step, and that queuing three or more replicas no longer throws.